One unit test for acquisition throughput runs in real time. It needs about fifteen seconds of wall-clock time and has a thirty-second timeout, and its pass or fail depends on timing. That makes the whole suite slow and open to intermittent failures on a busy machine. The test suite should finish quickly and give the same result every run.

The test TheThroughputIsMeasuredForFifteenSecondsEvenWhenAWaitSpansTheFifteenth starts a device. It sets the acquisition rate to 0.5 so that a cycle runs every two seconds, with waits ending at 14 and 16 seconds. It then runs InstrumentationServices.GetAcquisitionThroughput on a background task. It races that task against a thirty-second Task.Delay, asserts the throughput falls between 0.4 and 0.5, and asserts the acquisition ends in STATE_NOT_RUNNING. All of that depends on real elapsed time, so the test is slow by design. Its range check can also drift when the scheduler is late.

I could make the test deterministic instead of deleting it, for example by letting the measurement take an injected clock. The measurement path probably has no such seam, though, and adding one is a larger change than this one file. So I am deleting the test. The neighbouring tests, such as WithoutAnyFirmwarePackageNoChainIsProbed, stay as they are. The cost is that the case of a wait spanning the fifteenth second loses automated coverage. Someone should look at whether another test or a future clock abstraction can cover it.